"Close All" in the client's menu fails once a historical chart is open. activeMonitors holds historical chart windows as well as current-reading monitors, but the loop assumes every entry is a current-reading monitor. Close All should close every open monitor and chart, and stop the polling threads of the reading monitors.

CloseAllMenuItem_Click walks activeMonitors as TViewCurrentReading, trusting a comment that only reading forms are ever added. Historical charts are now in that list too, so the foreach cast throws on the first chart. The try/catch sits inside the loop body, so it cannot catch that exception, and Close All breaks.

I'll iterate over Form instead and only call GetMonitorThread through Invoke when the entry is a TViewCurrentReading. For charts the thread is null. Every form still gets CloseMonitor queued with BeginInvoke, and Abort runs only when there is a thread. I could have kept two separate lists, but this one list already serves as the registry of open windows. CloseMonitor and GetMonitorThread should still be checked to make sure they accept a plain Form or a reading form. A UI test should open a reading monitor and a chart, choose Close All, and confirm that no dialog failure occurs and that both windows close.